The SMS window works properly only with an Access database. With SQL Server or MySQL, the association and city drop-downs show nothing beyond their "all" entry, and the recipient list stays empty. No SMS can be aimed at anyone on those back ends. Both drop-downs and the recipient list should fill the same way on all three database types. On an existing message, only the saved recipients should be ticked. The recipient list also shows the first name where the surname belongs, and it should read surname first, then name.

The window fills its lists inside a Select Case on My.Application.Db_Tip. Only Case 1 (Access) reads anything. It loads ragsociale from db_associazioni into GroupCombo and the distinct non-empty citta values from db_clienti into Co_Res. Cases 2 and 4 open a connection and close it right away, and a comment states this. So on SQL Server and MySQL both combos keep only the entry added before the Select Case, and SelectedIndex 0 still lands on it. The recipient loader has the same gap: its Case 2 and Case 4 are blank, so Tb_Azienda gets no rows and the ListView bound to it is empty.

The cause is that these branches were never written, not a fault in the queries. The Sql text for associations and the city query are plain SQL that SQL Server and MySQL both accept. I can run them unchanged through SqlClient.SqlCommand and MySqlCommand. One thing I could do is merge the three branches over a common DbDataReader. I am not doing that, because the file and MailingListWindow both keep one branch per provider. I am making the same additions to MailingListWindow now, so writing matching branches keeps the two windows easy to compare. The stale comment saying only Access fills the lists has to go.

The Access recipient branch adds nome before cognome. The new branches, like the mailing-list ones, pass cognome then nome, so the columns probably expect surname first. I am fixing the Access line to match so all three back ends agree. The new recipient branches use Cn_Sql and Cn_My. I still need to check that these are opened earlier in the method for the matching Db_Tip and closed afterwards.

Some edge cases matter here. In the combo code I close each reader before running the second query on the same connection, because SQL Server without multiple active result sets rejects a second open reader. On both servers, citta<>'' filters out NULL cities as well as empty ones, so no blank city entry appears. The ticking rule is the same as in the Access branch. When RecId is 0, every recipient is ticked. Otherwise a recipient is ticked only if "-id-" occurs in Elenco_Id, and the dash delimiters keep id 4 from matching inside 45. It still needs a look whether the recipient readers are closed before the connections are released.

A test on SQL Server and on MySQL should check that the association and city combos list the expected values after the "all" entry. It should check that no empty city appears and that the first entry is still selected. It should also check that the recipient list fills. For a new message every recipient should be ticked, and for a saved one only the stored ids. Surname and name should appear in the right columns on all three back ends.